The brep shell command has fallen behind the shared brep-command framework. It cannot be created with just its owning part-history container. It also cannot be created with an existing brep object already set up as its operand and selection. Its distance, validation and result-flag usage no longer matches what the sibling commands (thicken, power shell, power thicken) are moving to. Bring it in line with them. It should then build against the current framework, be constructible from code with or without a brep, and treat shell distance as a relative distance.

Right now BrepShellCmd declares no constructors of its own. It leans on whatever the AbstractTopLevelBrepCommand base gives it, so nothing can hand it a PartHistoryContainer at creation time. Nor can it start from a chosen brep. ExecuteInternal uses the older names throughout. It gates on IsValid(ValidationTypes.ParametricValidIfFalse) and returns results built from Invalidate, Preview and Failure. It assigns OriginalBrepObject straight into a VPGARealBrepObject local. It also invalidates the result object with Reallocate, Retessellate, Bounding and StyleData. OnPropertyChange invalidates with ParametricValidIfFalse before re-running the preview.

The sibling commands are all getting the same treatment, so I follow their pattern rather than invent a variant. I add two constructors. One takes only the parent and passes it to base(parent), which is probably what the persistence layer and the command factory need. The other also takes an AbsGeometricObject. It calls BrepOperandTools.InitializeResult(this, brepObj, true) and creates a fresh ExternalSelectionsList. It adds a selection group from BrepOperandTools.CreateSelectionGroup(brepObj, true), then calls UpdateAllCommandSelectionLists so the selection lists match the external selection. I could have written a shell-specific setup, but keeping it identical across the four commands is easier to maintain. I still need to check that the helper does what this command expects for the result brep.

OriginalBrepObject is probably now exposed as a more general type, since the new constructor takes an AbsGeometricObject. So I cast it with "as VPGARealBrepObject" where ExecuteInternal needs the concrete type. The existing null check on pOriginalBrepObject then also covers a non-brep operand. It asserts and returns the error result instead of throwing. The later line that hides OriginalBrepObject still goes through the property, which should be fine as long as IsNodeVisible lives on the general type. That needs a look.

For the enums I map each old member to the counterpart the siblings use. ParametricValidIfFalse becomes None in both OnPropertyChange and the early-exit check in ExecuteInternal. Invalidate|Preview|Failure becomes ForceFullUpdate|None|Error, and the success return becomes ForceFullUpdate with None. On the result object, Reallocate/Retessellate/Bounding becomes Geometry and MeshGraphics, and the validation call uses None. The old StyleData member has no obvious counterpart, so that call now passes None. The comment about style data no longer describes what happens there, and this needs a follow-up. I am not restructuring the gate logic itself. The early return fires when IsValid reports true, as it did before. I keep that shape so the behaviour matches the siblings.

ShellDistance gains DistanceUnits.Relative, which matches the other commands. Its title, default of 1.0 and increment of 1.0 stay the same. The comment still says the value is stored unsigned and that DoShelling negates it unless ShellOutward is set. I don't touch that logic.

A test should build the command through both constructors. With a brep, it should check that ExternalSelection holds one selection group and that the selection lists are populated. It should run ExecuteInternal on a simple closed brep with one face picked and check that the result object receives a non-null Brep and becomes visible. It should also pin the failure paths. When DoShelling returns null, or the original object is not a VPGARealBrepObject, the result must carry the error flag and the input must be left unchanged. Finally, a round-trip through the persisted contract should confirm that the parent-only constructor is enough to restore the command.